Quiz history belongs to the signed-in account, but it does not follow the user to a new phone. After a fresh install and sign-in, the pack's Progress screen should show the quizzes taken on the old device: the correct average score, plus a Quiz history list with newest first and the right scores. When the new phone is in a different time zone from the server, the times must still be correct and not hours off. Separately, entering 0 as the number of questions in quiz settings should be ignored, just like an emptied field.

The settings handler stores whatever `int.TryParse` accepts. So typing 0 into `edit_num_questions` or `edit_timeout` saves a zero, which makes no sense as a quiz length or a timeout. The fix is a `value > 0` guard on both handlers, with the comment updated to match. To cover it, I extend `NewQuizSettingsApplyToTheNextQuiz` so it types 2 and then 0. The quiz that follows must still start and must still use 2 questions.

The bigger gap is quiz history. A signed-in user's quizzes apparently reach the server, since the users/me/quizzes endpoint lists them. A new install, though, probably only shows what it keeps locally, so Progress comes up empty after sign-in. There is also a second risk. Server timestamps are probably read as device-local time somewhere, so a quiz taken a minute ago could show as an hour or more away. I want the app to fetch the user's quizzes for the pack after sign-in and merge them into local history. Times should be taken as UTC. I would rather fetch on sign-in and pack open than add a separate sync screen, because the user expects the history simply to be there.

The test needs a fresh install, not just a restart. I write a helper that restarts the app with an optional step run while it is stopped, then stores the login, waits for "TagEvent Signed In", and opens the AQA GCSE Biology pack. The first run takes two quizzes: one skipped (0%) and one answered correctly (100%). Before wiping anything, I must make sure the server actually holds both, or the test is racing the upload. So I poll the quizzes endpoint over HTTP as reader@example.com until it reports two, with a bounded number of tries. Then I set TZ to Europe/Berlin and delete the data directory while the app is stopped, so the new device process runs in another zone. TZ is reset in a finally block so it cannot leak into other tests.

The assertions pin down three things. The average is 50%. The order is newest first: The heart at 100%, then Transport in cells at 0%. The history text contains no "hour", which should catch a time zone offset leaking into the displayed time. I leave the time column itself as a loose match rather than an exact value.